CreateHeader(IntPtr hemf) allocates an unmanaged buffer to read the enhanced metafile header. It only frees that buffer when nothing goes wrong. If reading the header or building it from the structure throws, the buffer leaks. Repeated failures while processing metafiles would keep leaking unmanaged memory. The buffer should be released on every path, including when an exception is thrown.

Right now the method allocates `size` bytes with Marshal.AllocHGlobal. It calls GdiWrapper.GetEnhMetaFileHeader, copies the result into an ENHMETAHEADER with Marshal.PtrToStructure, and passes that to the CreateHeader(ENHMETAHEADER) overload. Only after all of that does it call Marshal.FreeHGlobal. The existing comment even says the buffer is not released if CreateHeader(ehdr) throws. The same holds if the GDI call, PtrToStructure or the overload throws. Any of those exceptions skips the free.

I'll put everything after the allocation inside try and free in finally. The allocation stays outside the try, so a failed AllocHGlobal never frees an unassigned pointer. I could free the buffer right after PtrToStructure, since the struct is already copied out. But a try/finally also covers a throw from the GDI call or the marshalling, so it's the simpler and more complete choice. The comment gets updated to say the buffer is still released. A test should make the overload or the header read throw and check that the exception still propagates. Leaked memory is hard to observe directly, so the test mostly confirms normal behaviour is unchanged.